Each form's UpdateLanguage method stores the language font size in a local with a different name: F here, sz in two other forms, fnt in the settings form. That inconsistency makes the shared font-size logic harder to read and compare. The local should have one clear, consistent name in every form, with behaviour unchanged.

In this form, UpdateLanguage reads "General.Font.Size" through Lang.GetStr with a default of "8" and converts it with Convert.ToInt32. If the conversion throws, it falls back to 8. It then builds the form's Font from "General.Font.Name", defaulting to "Tahoma", and that size. The logic is fine. The trouble is the single-letter local F, which says nothing. The same block appears in other forms with sz or fnt, so the forms don't read alike.

I'm renaming the local to nFontSize here and in the other UpdateLanguage methods. I'm not pulling the parse-and-fallback into a shared helper, because this is meant to be a pure rename with no change in behaviour. The try/catch, the default of 8, the font name and the comment stay as they are. No test needs to change. A build check is enough, plus a quick look that each form still gets size 8 when the entry is missing or not a number.